Grabbing or eating while standing next to a stroller goes wrong today. The stroller carries the "Men" tag but is not a pedestrian, so the grab and eat paths treat it as one: they move it to the mouth and reparent it, and errors can follow. Grab and eat should skip the stroller, leave it where it is under its "Strollers" parent, and log no errors.

In ObjectPhysics, both the grab branch and the eat branch pick an npcGO and accept it only because its tag is "Men". After that they treat it as a person. The eat path saves the object's parent in parentGO and snaps the object to the mouth position. The stroller shares the "Men" tag but has no PeopleAI, so it passes the check. It gets pulled off its "Strollers" parent, and any later code that expects PeopleAI probably fails on it. I could retag the stroller, but other code may rely on that tag, and I would have to check that first. It is more direct to also require a PeopleAI component at both sites, so only real pedestrians pass.

A test should stand next to the stroller, tap Grab, run some frames, then tap Eat. It should assert that the stroller is still parented to "Strollers" and that EngineLoop.Errors is empty.